Two problems in the processing dialog. "Open folder" does not open Explorer with the output file highlighted. And when a file needs a key and the user enters the right one at the prompt, processing does not go on to use that key. Both should just work.

OnOpenFolderCommand passes explorer.exe the argument /select,file://"path". Explorer's /select switch expects a plain filesystem path. With the file:// prefix glued onto the quoted path, it probably cannot resolve the target and does not highlight the file. Passing /select,"DestinationFile" keeps the quotes, which still handle paths with spaces, and drops the URI prefix. I'd check by hand a path with spaces and one on another drive.

In the key prompt loop, PromptForEncryptionKey updates _Result and _KeysTried. But once _Result.CorrectKey becomes true, fileEncryptionKey still holds the old value, so the rest of processing probably runs with the wrong key. Right after the prompt, when CorrectKey is true, I set fileEncryptionKey to _KeysTried.Last(). I do this before the _IgnoreFile check, and I assume the prompt appends each attempt to _KeysTried, which needs a quick look. A test should confirm that a key entered at the prompt is the one used for that file.